Several identifiers in the bonus spawning code are misspelled, for example the private method that picks the next bonus delay and the local array of bonus objects in the cleanup routine. The misspellings make the code harder to read and to search. The names should be spelled correctly, and the behaviour should not change.

In BonusController, the private method RamdomizeTime sets TimeToBonus to Random.Range(3, 7), which gives whole seconds from 3 to 6. It is called in two places: from the setup method that also resets GenTime and IsGameCompleted, and from Update when TimeToBonus drops below zero. The static RemoveAll collects tagged objects into a local array named boneses and destroys each one. I rename these to RandomizeTime and bonuses. The method is private and the array is local, so the only references to update are inside this class. Unity calls methods by message name, but RamdomizeTime is not one of its message names, so renaming it is harmless.

The same spelling cleanup runs through other scripts at the same time: ChangeDirection, SetDifficulty, FillSuccessful, HitUpDown, isCtrlKeyPressed, and hoverHeight, which replaces lerp_MR_time. HitUpDownw was public, so any caller still using the old name needs a look. The strings, such as the "BonusTag" tag, stay exactly as they are. No new test is needed. A compile and a quick play check that bonuses still spawn and clear is enough.